In the alliances dialog, the pending join request section keeps piling up entries. Each time a pending request is displayed, for example after asking another alliance to join, it is added next to the ones already there, so stale and duplicate requests are shown. The section should show only the current pending request. The dialog must also still run its base dialog's own startup.

Today the method that displays a pending request returns early if the alliance or `allianceItemPrefab` is null. Otherwise it instantiates a new item and parents it with `false`, which keeps the prefab's local layout. It never clears `pendingRequestContent` first, so every call adds another row. The fix is to destroy the existing children of `pendingRequestContent` just before the new item is instantiated. I put it after the null guard on purpose, so a call with nothing to show leaves the current display alone instead of blanking it. Hiding or reusing a single row would also work, but the item prefab is already instantiated here, so clearing and rebuilding is the simplest option.

The second issue is that the dialog's `Awake` is a plain private method. The base dialog probably has its own virtual `Awake` that does setup, and a private method of the same name would hide it. I am making it `protected override` and calling `base.Awake()` before the `CurrentProfileBus` listeners are registered. I am also removing the unused usings, but I still need to check that `DestroyChildren` resolves from the namespaces that remain. A test should check that triggering a pending request twice leaves exactly one child under `pendingRequestContent`, and that the base setup still runs when the dialog is instantiated.